The MainMenuUI menu code decides what happens using bare integers for `menuState` and `playerState`. For example, -1 locks out input, 0–3 mark a player's place in screen, class and controls selection, and 12, 19 and others mark the options and overscan screens. These values are spread across many partial-class files, so nobody can tell at a glance what a state means. Adding or changing a state also risks mismatched numbers. The states should have readable names everywhere, and menu behaviour must stay exactly as it is today.

In this file, `CancelNumberOfPlayers` sets `menuState` to -1 to lock out the menu. It checks whether each player's state is 3 (in controls) or 2 (picking a class) before unwinding them, and then resets every player to -1. `ClaimScreen` sets a player to 1 once they own a screen, and the cancel path further down sends them back to 0 so they can choose a screen again. These numbers repeat the ones used in the input handlers like `MoveLeft` and `RightTrigger` and in the number-of-players flow. The only thing tying them together is memory.

I'll give each value a named constant that describes its role and use those names in every file that reads or writes the states. For the values here that means `MENU_STATE_DEAD`, `PLAYER_STATE_CONTROLS`, `PLAYER_STATE_CHOOSE_CLASS`, `PLAYER_STATE_IGNORE`, `PLAYER_STATE_MAIN_SCREEN` and `PLAYER_STATE_CHOOSE_SCREEN`. I'm using int constants instead of an enum because the fields stay ints and existing comparisons and assignments keep working untouched, so this stays a pure rename with no type changes across the partial classes. One subtlety is that -1 means different things in the two fields: a dead or locked menu versus an ignored player. They need separate names even though they share a value. The constants must keep today's exact values, and some menu-state names use a `STATE_` prefix rather than `MENU_STATE_`. That inconsistency is probably worth a look but isn't something to fix here.

Every remaining literal in the other partial files has to be converted consistently, and those still need a check. Whatever tests exist should confirm unchanged behaviour. Cancelling the player count should still unwind class and controls selections and leave all players ignored, and claiming or releasing a screen should still move a player between the screen-choice and owned-screen states.